Rogue Employee's alternate targeting does not work. Asking for its alternate restriction throws, because the table only holds an alternate entry for Recruitment Drive. Recruitment Drive should not have one: its own restriction only picks from the player's hand.

The alternate way of playing Rogue Employee should let the player pick a Personnel card, Asset or Defense, from the opponent's deck. Recruitment Drive's alternate should no longer exist. This matters because the alternate play of Rogue Employee cannot be carried out at all right now.

The restriction lookup handles an alternate by appending "Alternate" to the card name. It parses that string back into a CardName with Enum.Parse and then indexes targetRestrictions. Today the only such entry is RecruitmentDriveAlternate, which is not self-targeting and covers Deck, Asset or Defense, Personnel. So a request for RogueEmployee's alternate fails. Enum.Parse throws ArgumentException if no RogueEmployeeAlternate member exists. If the member exists without an entry, the indexer throws KeyNotFoundException. The entry is keyed to the wrong card: RecruitmentDrive's normal restriction is self-targeting in the Hand, and it has nothing to do with an opponent's deck.

I'll keep the name-suffix scheme and move the entry to RogueEmployeeAlternate, with the same zone, type and subtype lists and the same false self-targeting flag. A separate flag or a second dictionary would mean reworking a lookup that otherwise works. The normal RogueEmployee entry, targeting the opponent's Defense zone and Defense cards, stays as it is. The comment in the lookup names the one card that has an alternate, so it has to name RogueEmployee now.

Other code still needs a look. The CardName enum probably needs a RogueEmployeeAlternate member, and RecruitmentDriveAlternate probably needs to go from it. Any caller that asks for the alternate with RecruitmentDrive would now throw, so those callers need checking, and the Rogue Employee effect needs to ask for the alternate. A test should pin down three things. The alternate lookup for RogueEmployee returns a Deck, non-self-targeting restriction with Asset and Defense types and the Personnel subtype. The non-alternate RogueEmployee lookup is unchanged. The alternate lookup for RecruitmentDrive now throws.